The tutorial grants a first daily bonus that is ready at once, but that grant does not survive a restart. On the next start the saved timestamp reads as a fresh install, so the bonus state is treated as never set up. The granted bonus should persist, and a later session should still find it ready to claim.

Right now the daily bonus logic sets m_lastTime.value to DateTime.MinValue when the tutorial grants the first bonus. The idea is that elapsed time then exceeds any interval, so the bonus is ready immediately. That works within one session. The trouble is that MinValue is also the default of a stored DateTime. When the value is reloaded at the next start, it probably can't be told apart from "never written", so the code treats it as a fresh install and the grant is lost. I'll instead backdate the timestamp by exactly one interval, DateTime.Now.AddMinutes(-GetAward().intervalMinutes). That makes the bonus ready now and stores a real, non-default value. Any other sentinel near MinValue would risk the same confusion. Whatever code checks for the default on startup still needs a look to confirm it treats a real past date as initialized.

The existing test claims the bonus and checks the popup in the same run as the tutorial, so it never exercises persistence. I'll split it. The first Play covers the countdown and the enabled Bonus button after the tutorial. A second Play on the same PlayerRun starts again with "wait 3", "show", and should still show "button: Bonus" enabled. Then clicking Bonus and Grab should give the award popup with +100, and the final screen should show 352.